The viewport-draw wrapper in the graphics interface offers no raw geometry, though the world draws do. It also hands managed enums straight to native calls that expect native enum types. Callers need the raw geometry, and the regen-type and deviation members should agree with their native counterparts.

Today the viewport-draw class returns GetImpObj().regenType() directly as the managed RegenType. Its Deviation passes the managed DeviationType straight into the native deviation call, along with the native point taken from pointOnCurve. It also imports Solvania.Renvevel.Internal, probably only for those shared enums. Once the native side keeps its own enums, those pass-throughs stop lining up, so I cast both ways: the regen type back to RegenType, and the deviation type to GcGiDeviationType. The other draw wrappers need the same casts in their Deviation and RegenType members, and the Internal import can then go.

I also add a RawGeometry override. It casts the native rawGeometry() with GcGiWorldGeometry.cast and wraps the result in ImpWorldGeometry, passing false for ownership. When the cast yields null it returns null, matching how the world draws behave. A test should check that a non-world raw geometry gives null, and that the enum values round-trip.